The service's event-manager messenger loses or stalls events in three situations. When the manager is slow and the messenger has resent the queue head, the late acknowledgement of the repeated copy removes the next queued event, which is then never delivered. After a NAK, the event must be resent and the new connection must stay up. And when the configured host name does not resolve, the reconnect attempt fails once and no further attempt follows. Events must reach the manager in all three cases, and the service tests should prove it.

Right now the messenger resends the queue head on the send timer until an answer comes, and every answer counts against whatever is at the head at that moment. The answer is a single byte, 0x06 or 0x15, with nothing saying which frame it belongs to. So if E130 goes out twice and the manager then answers both copies, the first 0x06 removes E130 and the second removes whatever was queued after it. The reconnect timer handler calls Start directly. When the host name resolves to no IPv4 address, Start throws, the exception escapes the handler and no new attempt is scheduled.

I won't stop resending to fix the first case, because the resend is what covers a lost frame. The manager answers frames in order, so I can count frames sent and answers received on each connection and note the send number of the head's first copy. An answer whose number is below that belongs to an earlier copy and removes nothing. The counters sit under one lock that also serialises the timer send and the receive callback. For the host case, the reconnect handler catches the exception, reports the network error and the failed connection, and calls Stop(true) so the timer is armed again. When Shutdown throws on a socket that never connected, the socket still has to be closed. The sender class has the same patterns and gets the same treatment.

The tests need an event manager that answers only when the test tells it to, so the test double gets a silent mode and a way to reply on its latest connection. A small helper builds the messenger with a 1 s resend and a 5 s reconnect.

I want three tests. In the first, E130 is seen twice, then 0x06 is sent, R130 is queued, and a second 0x06 is sent. R130 must still go out, because that second answer belongs to the repeated E130. In the second, a 0x15 leads to E130 being sent again within a few seconds, and half a second later the messenger still reports Connected. In the third, a host that cannot resolve with a 100 ms reconnect, kicked off with Stop(true), must raise OnEvManNetworkConnectionFail more than once within a second.